When the version check timer runs out, OnTimerExpired runs on a thread-pool thread. The check shows pages (the login page sets this callback), and UI work off the main thread can fail or misbehave. The timer should fire on the device's main thread instead. Starting it again should still restart from the full interval, and stopping it should still cancel any pending check.

Today VersionCheckingManager keeps a System.Threading.Timer in _timer. StartTimer disposes any old one under _lock and creates a new one-shot timer for TimerInterval. StopTimer disposes it and clears the field. That timer's callback runs on a pool thread, so RunOnTimerExpired, and with it whatever page the check shows, runs off the UI thread. Xamarin.Forms' Device.StartTimer calls back on the main thread, so I'm moving to that. It has no handle to dispose, though. A callback can only stop itself by returning false, and only when it fires. So I'm replacing the field with a counter, _timerNum. StartTimer increments it under the lock and captures the new value. StopTimer just increments it. When a callback fires, it checks under the lock whether its captured number still matches. If it doesn't, a later start or a stop has superseded it, and it returns false without running. Either way, it returns false so it fires once, like the old one-shot timer.

Stale Device timers still tick once before dropping out, which is harmless. I release the lock before calling RunOnTimerExpired, so if the check calls StartTimer or StopTimer it cannot deadlock. A test should pin down three things: a restart before expiry runs the check once, at the later deadline; a stop runs nothing; and the callback lands on the main thread.